The private field in the progress aggregation class that holds the percent-per-factor value is misspelled "_perecentFactor". The typo makes the code harder to read and search. Please correct the spelling so the name reads properly. Progress calculation behaviour must stay exactly as it is.

The class in Common.Progress keeps a private float, _perecentFactor, that stores 100 divided by the sum of all child factors. It is recomputed every time a child is added. The progress calculation then returns 100 when every child is at 100. Otherwise it sums each child's Progress times its Factor times the field over 100, truncated to int. The only problem is the misspelling, which makes the field awkward to grep for and jars against the doc comment above it.

Because the field is private, renaming it to _percentFactor touches only its declaration, the assignment in the add path and the read in the progress sum. Nothing outside the class should depend on it, though a quick search for the old spelling elsewhere in the project is still worth doing. There is no behaviour change, so existing tests should pass unchanged. A regression test could pin the documented example: factors 1 and 3 at 100 and 50 give 62.